The protobuf wire-type members of ValueTypes are named in C-style upper snake case, such as TYPE_UINT32 and TYPE_MESSAGE. Across the message classes in the Restaurant, Animation, Area and Persistence namespaces, attributes should read in ordinary .NET PascalCase instead, such as UInt32, UInt64, Message, Bool, Float and Enum. The wire format must stay exactly the same.

Each ProtoMember attribute in this class passes a ValueTypes member to state the wire type. AttireId uses TYPE_UINT32, PresetId uses TYPE_UINT64, and CustomMenu and the repeated Outfits use TYPE_MESSAGE. The renamed ValueTypes members are UInt32, UInt64 and Message, so every reference here has to switch to the new names or the class stops compiling. Kind = LabelKinds.Repeated is already PascalCase and stays as it is. The field numbers, DefaultValue attributes and property types also stay as they are, so the encoding does not change.

This is a rename across many message classes. Some classes pass the value positionally and some use the Type = named form, so a careful search is needed to catch both. Some files also use upper-case LabelKinds such as REQUIRED and REPEATED, and those have to become Required and Repeated at the same time. I won't keep aliases for the old names, because that would leave two spellings in use. A round-trip test on this message, covering the ids, a nested Menu and several outfits, should produce byte-identical output before and after the rename.